Calling MoveLayer by name on a layer that sits inside a group layer does not reorder it within that group. The index is treated as a top-level map position, and the layer is simply handed to the map. Moving a grouped layer should reposition it among its siblings inside its own group, so callers can reorder layers in grouped maps.

Right now MoveLayer finds the layer with GetLayerByName, which also finds layers nested in groups. It then always calls pMap.MoveLayer(pLayer, toIndex). That only makes sense for top-level layers. For a layer inside a group, toIndex is read as a top-level position, so the group's order never changes. The fix is to treat toIndex as a position among the layer's siblings. I walk the map's top-level layers, and for each IGroupLayer I ask GetParentGroup for the layer's parent. I stop at the first hit.

If there is a parent, I delete the layer from that group and put it back with IMapLayers.InsertLayerInGroup at toIndex, not unique. If there is no parent, I keep the old MoveLayer call. GetParentGroup probably searches nested groups, so that needs a check. The test should add two layers to a group, move the second to 0, and assert that it is first and that the group's count stays 2. That proves the layer is moved, not duplicated or lost.